The default values on CampaignLevel's fields are cluttered with redundant casts. For example, uint fields are initialised with an explicit (uint) cast on plain integer literals. This noise makes the defaults harder to read and review. The wanted outcome is cleaner initialisers that keep exactly the same default values.

At present, defenceTitansLevel, guestTitansLevel and titanTroopLevel are initialised with (uint)1, (uint)10 and (uint)10. The casts do nothing. A non-negative int constant converts implicitly to uint, so writing 1 or 10 gives the same constant and the same field value. The values still match the summary comment: defender titans at level 1, guest and titan troop levels at 10. I am dropping just the uint casts. I am not switching to a 1u suffix, because the bare literal is already clear for a field declared as uint.

The (bool)true on preRegisterViews is just as redundant. The other files changing alongside probably carry more of these casts, and I should check whether they follow the same pattern. Behaviour stays the same, so the main thing to test is that a freshly constructed CampaignLevel still has defenceTitansLevel 1, guestTitansLevel 10, titanTroopLevel 10 and preRegisterViews true. That pins the defaults against any slip during the cleanup.